In the code that builds the set-IP job chain, the local that holds the GalredexSetIpAddress object is called jcpip. The name is cryptic and does not match the galredexIp_OnJobCompleteEvent handler it is paired with. Give it a clear, consistent name so the job-chain setup is easier to read. Behavior should not change.

The method builds a JobChainList of SxsJob entries. It creates a GalredexSetIpAddress from MyNodeInfo and NewIpAddr and stores it in a local named jcpip. It then wraps that object in a MiraRiaJob using the default set-command priority and subscribes galredexIp_OnJobCompleteEvent to the job's completion event. The name jcpip is unclear and does not line up with the handler name. I am renaming the local to galredexIp so the object and its callback read as a pair. It is a purely local rename: I change the declaration and the one place it is passed into the MiraRiaJob constructor, and nothing else needs to move.

This is part of a naming cleanup alongside similar renames elsewhere, such as thisProcess becoming windowProcess and fixing the JustifyMark typo to JustifyMask. I still need to check that no other local in this method already uses galredexIp. Since behavior is unchanged, I only need to confirm that the project builds and that existing tests of the set-IP job chain still pass.